The Android upgrade screen no longer builds. It still creates UpgradeForm with the old named arguments isFromCam2Soln, width, height, transparent and viewAdAllowed, and the form's constructor has changed. The screen has to build again and show the upgrade form at the same size as before, with ads still depending on ViewAdAllowed.

Right now the activity works out displayWidth and displayHeight in dp, adding 150 to the height. It passes the fixed LayoutHelper.dialogWidth on tablets and the full screen width on phones. It then builds UpgradeForm with named arguments that the shared constructor no longer accepts. The constructor now takes isAndroid, screenWidth, screenHeight, isIPhoneX and adAllowed. UpgradeTutorForm went through the same renaming in another activity.

I'll keep the sizing logic exactly as it is and only map the arguments. isFromCam2Soln: true becomes isAndroid: true. width and height become screenWidth and screenHeight. ViewAdAllowed goes to adAllowed. transparent: false has no counterpart, and isIPhoneX is always false on Android. I can't tell whether dropping transparent changes how the form looks, so that needs a look. A check should confirm the form still gets the dialog width on tablets and that ads are hidden when ViewAdAllowed is false.